Portraits in feed rows, photo slots and cards never show their pictures. Loading a remote URL, a chat picture, a nearby picture or a photo just picked on the device does nothing, and the success callback never fires. A failed load should fall back to the default picture.

Right now UIPortrait's url setter, every Load overload, LoadChatPic, LoadNearbyPic and both result handlers have empty bodies. Nothing ever reaches the base UIAutoLoadTexture, so no load starts. The base is being reworked to load through ImageManager as an AsyncImageView and to send results back through HandlerTextureResult and OnLoadTextureFailed, so the portrait only needs to pass the url on. I'll have the setter forward to base.url. Load(string) should prefix "file://" when the string is a file that exists on disk, because a photo picked on the device arrives as a bare path. LoadChatPic already gets an isLocal flag and can use it. The sized overload and LoadNearbyPic can delegate to Load, since they drop the size anyway.

HandlerTextureResult should call onSuccessCallBack only when one is set. OnLoadTextureFailed should call ApplyDefaultImage so the portrait keeps its default picture. One test should load a served PNG into a portrait and check that the callback fires and the texture width matches. Picked local paths also need coverage through the upload photos screen.